The device settings dialog applies the 64-character user password limit using Mirage M detection that can misjudge the device, because model-name matching does not use this device's model name. Also, answering No to the confirmation prompt closes the dialog instead of returning the user to it.

IsMirageM first checks the SysObjectId list, then matches a model name against listPPDevProductName. That model name comes from a static ModelName field shared by every communicator, so the result can reflect whichever device last set it. The signature is changing to take the model name explicitly, with ModelName becoming an instance field. Here I pass devInfo.modelName next to devInfo.SysObjectId so tb_UserPass.MaxLength gets 64 for the right device. The other call sites that set MaxLength need the same update. Any caller not yet updated will fail to build, which helps me find them.

In the confirmation block, returning on No leaves devInfo untouched, but the form still closes. The OK button probably carries a DialogResult. Setting this.DialogResult to None before returning keeps the dialog open. A test should check that answering No leaves the form open with devInfo unchanged.